The batch delete, restore and hard-delete endpoints need to report outcomes such as restored, permanently removed from the database, failed or succeeded. The action status enum only covers values up to Cloned, so these outcomes cannot be expressed and the callers cannot compile.

Today the enum ends at Cloned = 2, and it already has Deleted. The controllers' batch calls to RunBatch pass ActionStatus.Restored and ActionStatus.DBDeleted as the reported status, and neither exists yet. I add the new members with explicit values that continue from 3 upward, so the numeric meaning of the existing values stays the same for stored or serialized data. The new set covers Restored, Failed, Success, DBDeleted, OK, Completed, Created, the role states, OnHold, Active and NokTransient. I also add alias names such as restored, DELETED, removed, Delete, Ok and Failure, which reuse existing values, probably so that differently spelled incoming strings still parse.

Aliases share an underlying value, so ToString and string enum serialization can pick any of the names for it. A test should pin the JSON that a batch response emits for Deleted, Restored and DBDeleted. It should also confirm that the numbers for the existing members do not change.